The Order DAL tests build fake output-parameter answers through a helper that belongs only to the order test kit. Other test areas need the same kind of answer and would have to copy it. Output-parameter answers should come from the shared test data helpers instead, so every test area builds them the same way.

Today the ProcTransferInsert stub answers through OrderKit.Out. It sets @Result to true only when @TransferWay equals "EMS". The Order test files use OrderKit.Out the same way for single outputs such as @Result, @FormCode, @lineid and @diff. They also use it for several name/value pairs, and once for a pairing followed by a row table from OrderKit.Forms. Nothing in that call is specific to orders, so it belongs beside Data.Table and Data.Row. I'm moving the stubs to Data.Outputs instead of keeping a thin OrderKit wrapper, which would leave two names for one thing. Data.Outputs has to accept the same shapes Out accepts: a single pair, several pairs, and an optional trailing table.

Every Order test file that calls OrderKit.Out needs the same switch, and then OrderKit.Out can probably go. Its other helpers, Rows, Forms and Sig, stay. The existing assertions are the test. For example, TransferData.Add should still return true for "EMS" and false for anything else, and the batch and paging outputs should still reach the DAL unchanged.